The wire gear does not behave reliably. After a wire has been shot, stuck, and reeled back so that its tip is detached near the player, firing that same wire again does not make it stick to the building. Players lose the gear for the rest of the fight. The right wire has no coverage at all: only the left wire's strike-and-pull behaviour is tested. Both wires should strike a building, attach to the object they actually hit, and pull the player in. A wire that has come back should stick again on the next shot.

In ConWireHit.OnCollisionEnter, a flying tip sticks to whatever it touches unless the other object is tagged Player or `col.transform.parent != transform.parent` fails. That parent check is meant to keep the tip from sticking to the other gear parts, which all start under rittai. Once a tip has been reeled back, though, its parent is null, as the existing test asserts for Lb. From then on the check compares null against the struck object's parent. An unparented building is probably rejected on the second shot for that reason, so a returned wire never sticks again. A rule tied to the tip's own current parent is fragile. I want to exclude the gear parts by name instead: La, Ra, Lb and Rb. Those are what must never be struck, wherever the tip happens to sit in the hierarchy.

The tip is also parented to `col.transform`. That is the transform of the rigidbody involved, which is not necessarily the collider that was hit. The tests expect the tip's parent to be named "Building", so attaching to `col.collider.transform` is probably the more faithful choice. It anchors the tip to the exact object struck.

In the test scene, Wire currently creates each side independently. I want it to return the root so that La can be joined to Ra with a FixedJoint, modelling the two ends of one harness. The test keeps checking wireLa's rigidbody and the camera's target even when the right wire pulls. That only fits if the two roots move together. Because La and Ra are now linked, the name-based exclusion matters even more: a tip must not stick to either root or to the other tip.

For the tests, I turn the left-wire strike test into a theory over "L" and "R". The aim point shifts 100 to the right for the right wire, so the marker lands at x -40 + right on hyoujunL or hyoujunR. The shot, hit and move flags are chosen per side, and the spring on `side + "a"` is checked for a maxDistance of 1. The gas count stays at 99 throughout. In the reel-back test, after the tip returns, I shoot again and run the loop. I then assert that wireLbHit is true and that Lb is parented under "Building". That pins the re-shot bug directly.